The new form-field view model has to format prices and read typed amounts. Today, calling the number formatting helper means passing a decimals count and a hide-zero flag every time, and ParseDecimal can only be called as a static method. Common use should be short and read naturally on strings.

FormatNumberString is already an extension on decimal, but it has no defaults. Every caller has to spell out the decimals count and whether zero decimals are hidden. ParseDecimal is a plain static method taking a string, and it returns null for blank or non-numeric text. Form fields such as invoice and cash count amounts mostly want two decimals with the zeros kept. I give `decimals` a default of 2 and `hideZeroDecimals` a default of false, and I make ParseDecimal an extension on string. Then view model code can write `Value.ParseDecimal()` and `price.FormatNumberString()`.

Adding defaults and `this` does not change the signatures callers use, so existing calls still compile. Optional parameters are baked in at the call site, though, so dependent assemblies probably need a rebuild. An extension on string may clash with another ParseDecimal extension in scope, and that still needs a look. A test should pin down that `FormatNumberString()` with no arguments equals `FormatNumberString(2, false)`, and that `ParseDecimal` on null or whitespace still returns null.